The NetStatInfo helpers assign results to local variables that exist only to be returned on the next line. This happens in the argument and pattern selectors, in the record list builder and its projection lambda, and in the public entry point. The extra names add noise to a small class without adding meaning. Please tidy these methods so each returns its value directly. Behaviour must stay exactly the same: the same netstat arguments and regex per platform, the same PlatformNotSupportedException for other platforms, and the same records produced from the output.

Right now GetArguments and GetPattern each evaluate a switch on PlatformID into a local (arguments, pattern) and return it on the next line. GetRecordList stores the lazily evaluated Select sequence in res, and inside the lambda it builds a NetStatInfoRecord into record before returning it. The public method ends the same way, putting the result of GetRecordList(content) into recordList and then returning it. None of these locals is read again, logged or inspected, so they are pure ceremony. The fix is to return each expression directly.

I could go further and make GetArguments and GetPattern expression-bodied members, or turn the lambda into an expression lambda. But the lambda still needs localAddressGroups from Regex.Split, so it has to keep a block body. For consistency I'll keep the block bodies everywhere and just collapse the return statements. This keeps the change minimal and easy to review. Semantics are unchanged. The switch expressions still throw PlatformNotSupportedException for anything other than Win32NT and Unix, at the same point in the call. The Select is still deferred exactly as before, because returning the sequence directly doesn't enumerate it. CheckExitCode and GetContent still run before GetRecordList in the same order. The "::" to "0.0.0.0" mapping and the group indexing into localAddressGroups are untouched.

No other code should need to change, since no signatures move. Existing tests, if there are any, should pass without edits. They should confirm that each supported platform gets the expected arguments and pattern, and that an unsupported platform throws. They should also confirm that parsing sample netstat output from both Windows and Linux yields the same Proto, LocalAddress, LocalPort, State and ProcessId values as before, including the IPv6 "::" case.